In the MagComm serial code, some local variables have meaningless names like `foo`, `x` and `tm`, and some command mappings use numeric char casts instead of character literals. This makes the code harder to read and review. The goal is to make intent obvious without changing behavior.

In the async completion callback, the delegate is recovered with `as` casts into a variable called `foo`, and `EndInvoke` is then called on it. If the `as Action` cast produced null, the failure would be a NullReferenceException at the `EndInvoke` call, inside a try with a bare catch, so it would probably be swallowed silently. Direct casts make a wrong type fail at the cast instead, which is before the try. So the renamed `handler` has a clearer name and also a more honest failure mode. The begun delegate should always be an Action, so in normal use nothing changes.

In Dispose, `x` becomes `port`. The Interlocked.Exchange-then-null-conditional pattern stays, because that is what stops a second Dispose from disposing the port again. The same idea applies to the `tm` → `thread` rename in the helper's shutdown and to the char literals in the command table. The literals must match the codes that were in the old comments. A test that compares each command's mapped character would pin this down, and double Dispose should remain harmless.